The event processors do not agree on how to mark a failure in the log. For the same kind of outcome (an event resent by the ERP, a duplicated event, an event that is not allowed), some classes log it as StatusError, others as Error, and one as Exception. Log readers and anything that filters by status therefore see different values for what is really one situation. Every one of these paths should record one common error status. The "event not permitted" message should also be referenced under its current name, so the processors build and log consistently.

In this processor there are three places that write a log message when an event is turned back. Two are the duplicated or resent event paths. Each has a central-ambient branch that calls MessagesManager.AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, and a local branch that calls MessagesManager.AddLogMessage. The third is the "Evento não permitido" path, which calls AddLogMessage with Messages.EventNotPermitted.GetHashCode(). Every one of these passes StatusMessages.StatusError as the severity. Other processors handle the same outcomes with StatusMessages.Error, and one uses StatusMessages.Exception for an event that was already received. The effect is that one business situation gets logged under several severities, depending on which class handled it.

The change is to bring all of them to a single member, StatusMessages.Erro. This class needs it in all five call sites: the central and local branches of both duplicated-event blocks, plus the not-permitted call. If I changed only some of them, this class would still log two different values, which is the same problem at a smaller scale. The old members StatusError, Error and Exception are probably being removed or retired. I still need to check that nothing else in the project refers to them before I assume they can go.

The not-permitted message in this file has to use the name Messages.Event_Not_Permitted in place of EventNotPermitted, because the message enum now uses that spelling. The call passes GetHashCode() of the enum value as the message id. The underlying numeric value of that member must therefore not change, or stored and looked-up message ids would stop matching. I need to check this in the enum itself. The same applies to any status or message value that gets persisted: if StatusMessages values are saved, then Erro's number decides how existing rows are read. That needs a look too.

I could keep the old names as aliases and point them at the same value. I prefer changing the call sites. Aliases would leave the next developer free to pick any of the four names, and the inconsistency would come back. One name at every call site is the point of the change.

Only the severity argument and that one message name change. The Failed log status, the MessageFactoryType.Entry factory, the -1 argument, the OpportunitySendEventDuplicatedEDocs message id, and the DAO invocations that follow all stay the same. Those invocations are SetDocumentStatus to Finalized, SetProcessStatus to Error, and CreateIntegrationProcess with IntegrationEventRule15 and NotProcessed. The branching on IsCentralAmbient also stays as it is. The Exception-to-Erro case in the other processor is a real change in reported severity for already-received events, not just a rename. That is intended, but it is worth mentioning to whoever reads those logs.

For tests, I would drive the duplicated-event path in both central and non-central modes and assert two things. The recorded severity should be Erro, and the message id should be OpportunitySendEventDuplicatedEDocs with a Failed status in central mode. For the not-permitted path, the logged message id should equal the numeric value of Event_Not_Permitted, and that should match the value the old name used to carry. The process should also end in Error with the document Finalized.